Several Commerce Manager catalog code-behind files carry using directives for namespaces they no longer use, or that have been moved. They clutter the code, keep stale references around, and break the build wherever a namespace has been renamed. Each file should import only what it actually uses.

This catalog page in the Mediachase.Commerce.Manager.Catalog namespace imports Mediachase.Ibn.Data.Meta.Management, Mediachase.Ibn.Data.Meta, Mediachase.Commerce.Manager.Admin, Mediachase.Commerce.Manager.Catalog.UserControls and Mediachase.UI.Web.Util. As far as I can tell its body does not depend on any of them. The catalog, Dto, Managers, console base classes, controls, common and BusinessFoundation imports are what it actually uses. Across the project the same kind of cleanup is under way. Manager.Core.MetaData.Admin now becomes Manager.Apps.Core.MetaData.Admin, and a resource reference changes to global::Resources, so stale imports like these either fail to resolve or mislead the reader.

I am removing the dead directives rather than pointing them at new namespaces. Retargeting an import the file does not need would only keep the noise. Before I drop each one, I still need to confirm that no type in the file, including any extension method, resolves only through it. Otherwise the file stops compiling. The check that matters is that the project builds cleanly with no behaviour change. There is nothing to unit-test here.